The port operator master form can already refresh its list from the database, but there is no button to pull port operator changes down from the web service. The routine that asks the service for rows changed since the last update seems to exist, but nothing on the form starts it. Users need a button for it in the right-hand button column, styled like the others. Also, the "Last Updated" message shows a 12-hour time while the service request uses 24-hour time, so afternoon times look wrong.

The form's buttons sit in the gbButton group box, which is anchored top-right at (706, 34) and is 80 by 370. btnRefresh, Exit, Print, Cancel, New and the others are laid out inside it. The code-behind has a download routine that reads the last update time with SqlGetLastUpdateTime, shows it with raMsgBox.GeneralInformation, and then calls ws.BeginGetPortOpTable("STUFFPT", ...) with OnCallBack and BindDsData as the completion. That routine is probably meant to be the click handler for a button that was never placed on the form, so I plan to add one and wire its Click to btnDownWs_Click. I still need to check that the handler's name and signature match.

I will place the button in the existing group box below the others rather than add a menu item or a separate toolbar, because the form's actions all live in that column. It goes at (14, 368), 48 by 33, which ends at 401, so the box grows to 414 high to hold it. It uses FlatStyle.Flat and TabIndex 9. Its image and colours come at runtime from SetLargeBtnByDefaultProperties with index 21, next to btnRefresh's 20. That index still needs a check that it maps to a real image. The field declaration goes in the form's field region.

In the same routine the message formats lastUpdateTime with "hh", while the filter sent to the service uses "HH". So 14:05 shows as 02:05 but is sent as 14:05. I will switch the message to "HH" and shorten the stale comment that explained the difference. A test should confirm the button is inside the group box's bounds and carries its styling. The web service call itself is hard to exercise in UI tests.